The controller library B310CTRL has renamed the loop-type values on clsB310Loop.LpType. Process gas is now LT_GAS and the analog/cooling type is LT_ANALOG. Some types this form relies on, such as digital data and PFC loops, are no longer in that enum. As a result, the gauge form no longer builds. I want the gauge form working against the current library with exactly the same behaviour as before: PWM period choice, flow display, CO2 and output multiplier updates, digital-data limits and the PFC output bar. Operators should see no difference.

The gauge form branches on `goLoops(0, m_LoopNumber).LoopType` in several places:
- When it reads the PWM period, a process gas loop takes the unit's `GasMixPeriod` and every other loop takes its own `PWMPeriod`.
- The MFC flow block is a Select Case. A cooling loop named "GasFlo" shows its own cascade limits, and other cooling loops show the unit's `MixTotalFlow` and `MixMinFlow`. Process gas loops search the 32 row-0 slots for the first loop named GasFlo.
- After the setpoint pad closes, the CO2 multiplier is updated for gas type 0, or for a process gas loop whose output A device is 0.
- `OutputMult` follows `SPHighLimit` for process gas on the matching device, or for cooling with input module 12.
- Digital data loops have their setpoint and CV limits forced to 0..100, and the labels are rewritten to match.
- A PFC loop outside manual control scales its output bar against the setpoint range.

All of these compare against named members of `B310CTRL.clsB310Loop.LpType`. Those members no longer exist under those names, so the form fails to compile.

The fix is a mapping, not new logic. ProcessGas corresponds to `LT_GAS`, and Cooling corresponds to `LT_ANALOG`. The limit-clamping module is being moved the same way: temperature and stir speed go to `LT_TEMP` and `LT_AGIT`, TMFC goes to `LT_ANALOG`, and both sparge types go to `LT_GAS`. I want the gauge to agree with it. DigitalData and PFCloop have no counterpart in the library enum. For those I'll compare against the project-side `LpTypes` enum, which is what the module uses for accessory, inoculation and airflow. That keeps the type codes in one place on our side. The alternative is hard-coded integers, which would scatter magic numbers through the form.

I chose to keep the library enum wherever a matching member exists, rather than moving everything to `LpTypes`. That way the comparisons break loudly at compile time if the library shifts again. Where the library has nothing suitable, the local enum is the only clean option.

There are three things I need to check before committing.

First, the mapping is no longer one-to-one. `LT_ANALOG` now covers what used to be Cooling and also what the module treats as TMFC. So in the gauge's Select Case, any analog loop lands in the cooling branch. That only preserves behaviour if the numeric value behind `LT_ANALOG` equals the old Cooling value. I should confirm that against the library rather than assume it.

Second, `LoopType` returns the library's type, while `LpTypes.DigitalData` and `LpTypes.PFCloop` come from a different enum. Under Option Strict Off the comparison compiles and works on the underlying integers. It is therefore only correct if those `LpTypes` values match the codes the controller actually reports. I'll check those values too.

Third, the comments still say "cooling loop" and "process gas loops". They still describe the intent, so I'll leave them.

Nothing else in the form's logic should change. The GasFlo name checks, the device and module tests and the PFC span guard all stay as they are.

A test should pin down the following, using loops of each type:
- A gas loop reads `GasMixPeriod`, and other loops read `PWMPeriod`.
- An analog loop named GasFlo shows its cascade limits, and other analog loops show the mix totals.
- A gas loop on output device 0 updates the CO2 multiplier.
- A digital data loop ends up with limits of 100 and 0 and labels "100.0" and "0.0".
- A PFC loop in automatic mode with limits 0 and 200 and output 50 shows 25 on the bar.
- A range of 1 or less gives an empty bar.